Struct types in the module and its tests have opaque short names: `ja` for the video renderer, `ir` for the audio renderer, `dw` for the renderer base, `er`, `dm`, `dl`, `dz`, `tq`, `lr` and others. Reading a signature like `LockRender(ja*, bool, long)` tells nobody what the pointer is, which makes the render-timing tests and every caller hard to follow and easy to misuse. Give these types descriptive names that say what each structure is, across the module and all test files. No behaviour should change.

Right now the render-timing tests build a 592-byte block with AllocateMemory, poke fields at fixed offsets, and pass it to LockRender, UnlockRender and IsBusy as a `ja*`. The tests cover several cases. One locks and unlocks through the mutex stored at offset 388. Another refuses a frame at 51000 but accepts one at 51001 once the flag at 112 is set. Another checks immediate samples storing their time at 520 and 512, and another checks that IsBusy throws DShowTimeoutException after a stale wait. A last one unlocks from another thread and expects a fresh mutex. None of that logic is the problem. The problem is only that `ja` says nothing. ParseVideoInfoHeader and ParseVideoInfoHeader2 take the same struct, so it is clearly the video renderer.

The cause is naming alone. The structs carry short placeholder identifiers, so every signature and every cast in a test needs a comment or a memory of the layout to understand. I'm renaming the types themselves and not adding aliases or wrapper structs. Aliases would leave two names for one thing, and wrappers would change pointer types and could disturb layouts that the tests reach into at raw offsets.

For this file the renaming is mechanical: every `(ja*)r` becomes `(VideoRenderer*)r`. The byte offsets, the 592-byte size and the expected values stay exactly as they are, because the struct layout does not change. The same pass has to reach the other files together, or the build breaks. These are the main renaming targets:

- `ir` becomes AudioRenderer, in EnterAudioLock, ResetAudioBuffer, ForwardAudioSample and CallBaseAfterReset.
- `dw` becomes RendererBase, in the casts passed to DestroyRendererBase and crb.
- `er` becomes CreateFilterResult, used by Destruct and GetMessage.
- `dm` becomes AutoLock and `dl` becomes CritSec.
- `dz` becomes Bstr and `tq` becomes FrameClock.
- `lr` becomes H264Parser, `ly` becomes SequenceParameterSet, `qd` becomes RbspReader and `j` becomes CropRectangle.
- `of` and its nested `og` become PicOrderCntState and PicOrderCntState.PictureFlags.

Some types I'm leaving alone for now, such as `hx`, `hw`, `dx`, `el`, `dj`, `ez` and `cy`, because I'm not yet sure enough of what they are.

The edge cases are mostly about the compiler. A name can't collide with an existing type, so I should check that nothing else is already called AutoLock or Bstr. A nested type like `og` has to move with its parent. Any remaining reference to an old name is a compile error, which makes it easy to catch and not a silent bug.

No new test is needed. The existing suites are the check: once renamed, they should compile and pass unchanged, since every offset and expected value stays the same. If anything other than a type name would need to change in a test, that means the rename went wrong somewhere.